A message rescanned from quarantine with content reputation enabled but no quarantine id attached has no test behind it today. Such a message should make the scan fail with an error result and leave a log entry naming the sender, so the failure is not silent.

With content reputation on, the component seems to hold verdicts and tie rescans to the quarantine entry they came from. A message that sets IsMessageFromQuarantine but carries no quarantine id has nothing to tie back to. No test covers this, so I cannot tell whether it is handled as an error or slips through. I add a test for that case next to WithoutContentReputationTheVerdictIsActedOnAtOnce, reusing test.Change to enable IsContentReputationEnabled and the Scan hook to set the flag on a plain "Hello" message.

The test checks two things. KashellResult must be Error rather than a normal filter action. The log must contain "Antispam could not process the message from sender@outside.test", so operators can see which sender failed. Once I look, the scan path probably needs a matching change to produce that error and message. Meanwhile, several test files each hold their own copy of the GTUBE string, so I move it to a single TestComponent.Gtube.